Syringe properties marked as relative to previous properties get grouped into the wrong batch. A property flagged IsRelativeToPreviousProperties currently closes off the batch it belongs to. It should instead begin a new batch that follows the earlier ones, so its timing is measured from what came before it.

The loop adds each property to `batch` and then checks whether to keep collecting. Today it looks at `syringeProperties[index].Timing.IsRelativeToPreviousProperties`, the property it just added. So a flagged property ends its own batch. With A and B unset, C set and D unset, that gives A+B+C and then D. That is backwards. C is meant to run relative to A and B, so it has to be the first item of a new batch, not the last item of theirs.

The fix is to look ahead to `syringeProperties[index + 1]`. That read is safe because it only happens when the `index + 1 < propertyCount` check passes. The same example then gives A+B and then C+D. I'm also rewriting the comment to match. The last property still always flushes. A flagged first property simply starts the first batch.

A test should pin down the A, B, C-flagged, D case. It should also cover a run of consecutive flagged properties, which should each become a separate batch.